Callers that hold an IGeographicCoordinateSystem cannot read its angular unit, datum or prime meridian through the interface, so that information is unreachable from managed code. The interface should expose these three read-only values so that callers can inspect a geographic coordinate system fully.

The interface currently ends with Changed() after the precision and domain methods, and it has no members for the coordinate unit, the datum or the prime meridian. I am adding three get-only properties, CoordinateUnit, Datum and PrimeMeridian, returning IAngularUnit, IDatum and IPrimeMeridian. They need MethodImpl(InternalCall) and a MarshalAs(UnmanagedType.Interface) return, so the file needs a using for System.Runtime.CompilerServices. I am putting them after Changed() rather than in the middle, so the order of the existing members is left alone.

GeographicCoordinateSystemClass implements this interface, so it must get matching explicit extern implementations, or it will stop compiling. IAngularUnit, IDatum and IPrimeMeridian still need a check that they are declared in this namespace. A test should confirm that the interface, and the class through it, compile and expose the three getters with interface marshalling.